In Lua scripts, UnityEngine.Color values cannot be combined with the arithmetic and comparison operators that C# code gets for free. Adding two colours, subtracting them, scaling a colour by a number (from either side), multiplying two colours component-wise, dividing by a number, or testing two colours for equality all have to be done field by field by hand. That is verbose and easy to get wrong. Color's overloaded operators should be reachable from Lua the same way the vector types' operators are, so colour maths in scripts reads like it does in C#.

The Lua binding class for Color, Lua_UnityEngine_Color, registers a fixed set of members in its registration routine. That set includes static helpers such as Lerp_s and LerpUnclamped_s, the instance method ToString, and read-only static properties like black, blue and clear via get_black and friends. None of C#'s operator overloads on Color are registered, so a Color userdata that reaches Lua has no way to reach +, -, *, / or ==. The vector bindings are getting the same kind of treatment alongside this, so Color should follow the same shape rather than invent its own.

The need is plain: Color in C# defines operators, and the binding generator's pattern is to expose each overload as a static LuaCSFunction named after its CLR operator method (op_Addition, op_Subtraction and so on) and register it with addMember. The base LuaObject machinery probably maps these names onto Lua metamethods; that mapping lives elsewhere and I'm relying on it as the vector classes do, though it is worth a look to confirm the op_* names are picked up for Color too. I'll write each wrapper in the same style as the existing members: a try block, checkType to pull arguments from stack slots 1 and 2, apply the C# operator, pushValue the result and return 1, and in the catch call luaL_error with the exception text and return 0.

Addition, subtraction and equality each take two Colors, and division takes Color and Single, so each of those needs only one path. Multiplication is the one with real overloads: Color*Color (component-wise), Color*Single, and Single*Color. Here I read argc with lua_gettop and use matchType against each signature in turn, falling through to luaL_error with "No matched override function to call" if nothing matches. The order matters a little: the Color,Color case comes first, then Color,Single, then Single,Color. That mirrors Vector2's multiply, which also tries the two-vector form first. Vector3 and Vector4 have no two-vector multiply, so their versions only carry the scalar paths; Color is closer to Vector2 in that sense.

I am not adding a unary negation for Color, because Color has no such operator in C#, unlike Vector3 and Vector4, which do get one. I'm also not adding a Color/Color division. Unlike Vector2, Color only divides by a scalar.

Edge cases worth thinking about: equality in C# for Color is an approximate comparison defined by Unity, and the wrapper simply defers to it, so Lua gets whatever semantics C# has. Calling multiply with a number on the left relies on matchType recognising a Lua number as Single; the Single,Color path exists exactly for that. Mismatched arguments in the single-signature operators surface through checkType throwing, which the catch turns into a Lua error. Division by zero is left to C#'s float semantics.

The new functions must be added to the registration list next to ToString, before the property registrations. Otherwise they exist but are unreachable. A test should build two Colors in Lua and check that a+b, a-b, a*b, a*2, 2*a and a/2 return the expected components, and that a==a holds while differing colours compare unequal. It should also check that multiplying by an unsupported type raises the no-match error rather than returning garbage.